When a user picks English or French, the main window and the workstations window should show their menu, toolbar and button captions in that language. Today nothing pins this down, so a regression in these captions could go unnoticed. Users who work in the other language would see mixed-language screens.

The language tests so far only check strings looked up by number, such as TexteSous("en", 729). They never build an actual form after switching the culture. Frm_Main and Frm_Postes probably take their captions at construction, from resources or ml_string, under the current UI culture. So the check I want has three steps: call SelsaTor.MLString.ml_UseCulture with a CultureInfo, create each form, then read the captions. The three I'll read are SecuriteToolStripMenuItem.Text ("&Security"/"&Sécurité"), ToolStripButton4.Text ("Reports"/"Rapports") and btnQuitter.Text ("Exit"/"Quitter").

One table drives both languages, so the same body runs for "en" and "fr". Each pair of forms sits in a Using block so they are disposed. ml_UseCulture changes Thread.CurrentThread.CurrentUICulture. I save that value first and put it back in a Finally block, because other tests on the same thread must not pick up the last language. Comparing a whole sequence per language makes any mismatch show all three captions at once.